ItemPosX in GameParamter throws an index-out-of-range exception for any item id ending in 0, because that digit maps to a negative index. Ids ending in 0 should get a valid X position, namely the last entry of the position list.

Right now ItemPosX takes the last digit of the id, subtracts one, and reduces it modulo posx_list.Length. For 1023 that gives index 2, which is fine. For an id ending in 0 the subtraction gives -1. C#'s % keeps the sign of the dividend, so the index stays -1 and the array access throws. Negative ids would also reach negative indices the same way, since itemid % 10 is negative for them.

I want a true non-negative modulo: take the remainder, add posx_list.Length, then take the remainder again. That sends -1 to the final entry and leaves 0 through Length-1 unchanged. I'd rather keep the existing indexing than special-case digit 0, because this one expression also covers negative ids. I'll update the doc comment so it describes the wrap instead of the failure. A test should check that an id ending in 3 still returns -103.73, that an id ending in 0 returns the last element, and probably that a negative id no longer throws.